Exporting a report to Excel freezes the application while the file is being saved. The progress window that should show during the save cannot repaint or update, and the UI may hang outright. The UI must stay responsive until the save finishes. A failed save must still be reported through the existing error handling.

Today the save runs on a background task via Task.Run, and the progress service wraps it with ShouldRethrowExceptions set. But the caller then blocks the UI thread with Wait on the task that RunProgressAsync returns. While the thread sits in Wait, the dispatcher processes no messages, so the progress window never renders. If RunProgressAsync posts any continuation back to the dispatcher, it probably deadlocks. Rewriting this as async/await would be cleaner, but the surrounding method is synchronous, and failures must land in its catch block. That conversion would ripple through every caller. Instead I push a nested DispatcherFrame and end it from a ContinueWith on TaskScheduler.Default, so ending the frame never depends on the blocked dispatcher. Once the frame returns, I still call Wait so that an exception is rethrown into the existing catch.

If the task is already complete, the continuation still runs on a thread-pool thread and clears Continue either before or during PushFrame, so the frame should exit at once. Nested pumping allows reentrancy, for example a second export click during the save, and that needs a look. The other report manager has the identical Wait pattern and needs the same fix. Tests should check that the progress UI updates during the save, that a failing save still reaches the catch block, and that a task which finishes instantly does not hang.